The static ValueEquals helpers on the generated entity base classes, including CATEGORYVALUEBase, treat any null argument as unequal, so ValueEquals(null, null) returns false. Callers expect two null entities to compare equal and a null to differ from a non-null one, as ordinary equality does.

In CATEGORYVALUEBase.ValueEquals, the guard uses object.ReferenceEquals to check whether either argument is null and returns false in that case. So two nulls come out unequal, which is not reflexive and surprises any caller comparing optional entity references. The fifteen field comparisons after the guard already rely on the static object.Equals, which treats two null strings as equal. That makes the null-entity rule the odd one out. The smallest fix keeps the same guard and returns object.ReferenceEquals(Object1, Object2) inside it. That is true only when both are null, and false when just one is. Using ReferenceEquals rather than == avoids any overloaded operator on the entity type, so this code can't recurse into itself.

The summary comment has to be updated to say a null equals only another null. The same rule belongs in the sibling entity bases, some of which currently throw on a null Object1. A test should check three cases: two nulls give true, one null on either side gives false, and matching or mismatching field values behave as they did before.